The legend's scale range widening to include the origin is handled by its own separate logic, which can drift from how the chart's linear axis widens its range. The legend's range should always match the axis's, so legends and axes stay consistent.

Right now adjustMinMaxByOrigin in this legend code has its own copy of the widening rule. When origin is not NaN, it pulls min down to origin if origin is below min, or pushes max up to origin if origin is above max. It then returns a new AxisMinMax. The linear scale calculator also widens ranges around an origin. Keeping two copies means any tweak there, such as padding or a special case, would not reach the legend, and the legend scale could come out unlike the axis it sits beside.

I will have the method call LinearAxisScale's adjustMinMaxByOrigin and return its result, so there is only one rule. I still need to check that LinearAxisScale can be built cheaply with no arguments and has no side effects, and that its result is an IScaleRange. Tests should cover an origin below min, an origin above max, an origin inside the range, and a NaN origin, and compare the legend's result with the axis calculator's result for each case.